The yearly balance sheet has several inconsistencies. Summary rows in the yearly view are labelled "This Month" when they cover the whole year. Deposit entries that are folded into a running deposit total still count toward the row counter, so later rows are off. Clicking the yearly button while a yearly load is already running wipes the list and totals that load is filling, leaving an empty or partial sheet. The yearly view should show correct labels, counts and totals.

In the reader that builds summary entries, Created is hard-coded to "This Month". That block probably belongs to the yearly load, so it should say "This Year". In the loop over Expenses_List, when an entry is treated as a deposit, its Amount is added to Deposit_Amount, Deposit_ID is set to -1, and the loop continues. That entry never becomes a row, but counter is left as it is. I expect counter is incremented earlier in the loop body, so each skipped deposit shifts whatever counter drives, probably row positions or the displayed count. Decrementing counter before the continue keeps it matched to the rows actually produced. I need to check where counter is incremented to confirm one decrement per skip is right.

The switch to yearly mode stops Timer_Load_Expenses and clears Expenses_List and the NetSales_Total, PartsCost, TiresCost, SubletCost and Taxes sums. If BackgroundWorker_ReadData_Yearly is still running, this wipes data it is writing into. I could cancel and restart the worker, but DoWork already clears these values itself. So the least disruptive fix is to skip clearing the list and sums while IsBusy is true. ListView_Expenses is still cleared either way. Tests should cover: summary rows read "This Year"; counter matches the row count when deposits appear; toggling during an active yearly load keeps the final totals intact.